When a saved boolean image format is opened in the graphical boolean editor, the matching images appear selected, but the editor never actually records that choice. Reading the format back then fails because FormatMetadata dereferences a null pattern. Reopening a saved format should hand back the same true and false images.

When metadata is loaded, the editor sets _matching, calls tryFindMatch with the saved TrueValue and FalseValue, and raises OnFormatPropertyChanged once. If tryFindMatch finds an index other than -1, it marks that list item as selected. Because _matching is set, the selection handler is suppressed, and that handler is the only place _selectedPattern gets assigned. So after a load, the item looks selected while _selectedPattern is still null. FormatMetadata dereferences it without a check, so reading the format back breaks.

I'd rather not let the handler run during matching, because that flag exists so loading doesn't fire extra change events. The smaller fix is for tryFindMatch itself to store the matched item's Tag as _selectedPattern. When nothing matches, the field stays as it was. The field summary and the comment about the suppressed handler need rewording to match. A test should reopen a BooleanGraphicalPropertyFormat with BooleanTrue04/BooleanFalse04 and check that both values come back unchanged.